The voucher entry code that prepares lending, audit, refund and fee-back rows for a given AvCode has redundant type conversions. Each loop variable is already a DataRow, yet it is converted to DataRow again before use. This adds noise, may draw analyzer warnings, and makes readers wonder whether a null check was intended. I want these loops tidied so the intent is plain, with no change at all to what the rows contain or which rows get removed.

In each of the four blocks, the code gets a DataRow array from Select on a table filtered by AvCode equal to strAVCode. It iterates with a foreach typed as DataRow, then assigns `item as DataRow` to a local such as dtrFL, dtrAuditInfo, dtrRI or dtrFeeBack. Because item is already statically a DataRow, the `as` can never change the reference or yield null where item was not null. It is a no-op that only suggests a conversion might fail.

The smallest fix is to assign item directly to the existing local. I could delete the locals and use item throughout. Keeping the names is better, because the bodies already refer to them: the AmountBig, OldAmountBig and similar assignments that call FENLARIA.Common.DataFormat.ToCHNMoney on Convert.ToDouble of the amount strings, and the Rows.Remove call on LendingAuditInfo. Touching only the declarations keeps the change small and easy to review. Rewriting the string-built filters or the money conversion is out of scope.

Behaviour stays identical. The removal loop iterates a detached array returned by Select, not the Rows collection, and the cleanup does not alter that. Null or non-numeric amounts behave the same, since the conversion calls are unchanged. Nothing outside this method needs to change. A test, if any, would load a dataset with rows for a couple of AvCodes. It would check that the "Big" columns are filled only for the matching rows, and that only the matching LendingAuditInfo rows are removed, with the same results before and after the cleanup.